Two spots in a product editor are harder to read than they should be. The delete check that blocks removing a component already used by another product stores that product under the unclear name "goruProduct", which says nothing about its role. The child task context override also puts the new context in a temporary variable only to return it. Tidy both so the code reads clearly, with no change in behaviour or in the message the user sees.

In the delete check, when HasDependecy is true the code reads the ProductId from the first row of pcc, looks the product up with Catalogue.ActiveInstance.GetProductById, and puts its Name into the "delete_component_part_message" resource string. The comment above says a product component belongs to only one product, so that product is the owner of the component. The name "goru" is unclear, and whoever reads this next has to guess at it. I rename the id and the product to ownerProductId and ownerProduct. Both are locals, so nothing outside the method is affected. The format call, the resource key, the dialog arguments and the return false all stay as they are.

In CreateChildTaskContext the base context is built first, and then a new TaskContext is made from its TaskType, ObjectEditor.Model, ParentTask, RootTask and TaskAction. The UI context is taken from base.Context.ParentTask.Context.TaskUiContext. The result goes into newChildTaskContext and is returned straight away. I return the constructor call directly and keep the arguments and their order exactly the same. The call to base.CreateChildTaskContext stays too, because its result is still the source of those values.

Both edits are renames or inlining inside one method each, so no callers or other files need to change. The only thing to confirm is that the file still compiles. A test, if there is one, should check that deleting a component still used by another product shows that product's name in the message and returns false. Another should check that the child context still uses the parent task's TaskUiContext.